The VIP member add/edit form has several faults. Renaming a member while editing is silently lost. A new member who leaves the landline, mobile or ID-number field empty is rejected as "already exists" whenever any stored member also has that field empty. Opening a member for editing leaves the ID-number box empty and does not reselect the right category. The suggested card number is wrong too: it is based on whichever row comes back first rather than the highest, and it is padded to odd lengths instead of 8 digits. Each of these should just behave as expected.

In the edit branch, the UPDATE on vip writes blog, homepage, menberlevel, Accounter, 积分, id, gooddata, postalcode, companyPhoneNumber, faxnumber, SinaBlog, 地址, HuiyuanBH and TBao, but never metedate, which is where the name lives. The success message then shows the new 姓名, yet the row keeps the old name. The fix is to add metedate=N'…' to the SET list, escaped the same way as the other text fields and with the N prefix like id, since names are likely Chinese.

The duplicate check for a new member builds an OR of equality tests on metedate, postalcode, Accounter and companyPhoneNumber. When a user leaves a number field blank, the query compares that column to '', and every stored member without that number matches. The existing comment even says so. In practice, two members without a landline cannot both be added. I want a blank input to match nothing. I could skip the clause in VB when the input is empty, but that makes building the query more awkward. Pairing each number test with a "column<>''" guard inside parentheses keeps one fixed query and reads clearly. The name test stays as it is, because a blank name is probably stopped earlier. That is worth confirming. NULL columns already fail both comparisons, so they need no special case.

When a record loads for editing, TextBox1VIP身份证号 is never filled, so the ID number looks empty and may be overwritten on save. I fill it from postalcode. The column-to-box pairing on load (companyPhoneNumber into 手机, Accounter into 电话, postalcode into 身份证号) does not obviously mirror the save mapping (Accounter from 手机, postalcode from 固定电话, companyPhoneNumber from 身份证). That still needs a careful look against the designer so I don't just move the problem around. The category combo is set through .Text with the stored gooddata. What gets saved as 类别 is probably the combo's SelectedValue rather than its display text, so the lookup should go through SelectedValue to reselect the right item.

设置卡号 selects every row of vip and takes Rows(0).Item("carno") + 1. Without an ORDER BY, that is whatever row the database returns first, not the largest number, so collisions are likely once rows are deleted or returned out of order. Computing max(carno) over the table already loaded is the smallest change. A SELECT MAX query would be leaner, but I'm keeping to the existing data access call. One edge case: if carno is stored as text, max compares strings. It is probably numeric, but I'll check. The empty-table case still falls back to "1".

The padding loop appends to 空格 each pass and then prefixes the growing string, so the zero count snowballs and the result overshoots 8 digits for short numbers. Resetting 空格 to a single "0" each time adds exactly one zero per pass until the length reaches 8. Numbers already 8 or more digits are left untouched.

Tests should cover these cases. Renaming a member in edit mode persists. A new member with an empty landline, mobile or ID is accepted even when others have empty values there. A matching non-empty mobile is still rejected, and so is a matching name. Opening a member shows its ID number and the correct category. With carno values returned out of order, the next card number is the maximum plus one. Padding turns 1 into 00000001 and 42 into 00000042.